The lexer for clustering problem specification files no longer works. It does not compile against the ANTLR C# runtime the solution references, because it uses a channel-constant name that runtime does not have. Even with that fixed, it cannot tokenize anything: the prediction tables it uses to pick a token rule and to tell float forms apart are empty. As a result, loading files such as the IRIS or Wine data in the Laboratory runner fails before any metaheuristic runs. The lexer should compile and correctly split specification files into keywords, identifiers, integers, floats and whitespace.

Every token method in clusteringLexer (mT__9 through mT__19, mID, mINT, mFLOAT and mWS) sets its local channel from Antlr.Runtime.BaseRecognizer.DEFAULT_TOKEN_CHANNEL. The runtime the project builds against exposes this constant as DefaultTokenChannel, so the file fails to compile. The fix is a rename of that one reference in each rule method. I don't want a local constant or a shim. The value is the same default channel either way, and pointing at the runtime's own member keeps the lexer tied to that runtime.

The more serious problem is in the two nested DFA classes. In DFA9, which mFLOAT calls through dfa9.Predict, the min, max and accept strings are empty, and so are the first two transition rows. In DFA13, the eot, min, max and accept strings are empty, and so are several transition rows, including the first row for the start state. DFA13 is probably what chooses among the fifteen token rules when the lexer is asked for the next token. With an empty start row, prediction can't move anywhere, so every input ends in a no-viable-alternative error or a wrong choice. DFA9 has the same problem one level down: it can't separate the float forms, so any numeric literal with a fractional part would fail even if the outer prediction worked.

The rows and strings that already hold data (the single-character rows that step through keyword letters, and the eof and special strings) are consistent with a six-state DFA9 and a fifty-four-state DFA13. So the structure is right and only the missing entries need filling. I'm filling in the exact packed data for those entries rather than rewriting mFLOAT or the token dispatch with hand-written if/else lookahead. Hand-written lookahead would have to handle the same overlaps that DFA13 settles: keywords like "var", "caso", "Caso" and "objects" against ID, and INT against FLOAT. It would also drift away from the way the rest of the lexer works. The rows I'm adding for the states reached after a full keyword are identical to each other. That fits with those states continuing into ID when more identifier characters follow.

I'm deliberately not interpreting the packed strings any further than what the lexer needs from them. I'll copy them exactly, because a single wrong character shifts every following run-length pair.

Edge cases a test should check: a keyword that is a prefix of a longer identifier (for example "caso" followed by more letters) has to come out as ID, and the bare keyword has to come out as its own token type. Integers and floats have to stay distinct. The multi-word literal "Cluster problem specification" must match as a single token even though it contains spaces, which WS would otherwise consume. Single-character tokens such as '=', '(', ')', ',' and ':' need to come out with their own types.

Other parts of the project are changing alongside this. The Laboratory runner now resolves its data files relative to the application base directory instead of an absolute user path, and the neighborhood code gains a branch for swapping a center with an element against several reference points. Neither touches the lexer, but the runner is the easiest end-to-end check. A test should parse one of the bundled files (IRIS-Data, for instance) through ParseEngine.Parse without error and confirm the resulting problem specification is populated. A focused lexer test should also assert the token type sequence for a small hand-written specification covering each rule above.